The message severity used when an IFC entity fails to parse is still spelled `Messages.Type.ERROR`, in all capitals. That clashes with the PascalCase naming used across the rest of the C# code, and every parser that reports a failure repeats the odd spelling. We want callers to write `Messages.Type.Error` everywhere, including all the IFC schema parsers (Ifc2x3, Ifc4, Ifc4x3Add2). What gets reported must not change: the same failures, the same severity, the same message text and the same fallback values. The aim is a consistent public API.

The parsing routine for IfcElectricFlowStorageDeviceType in the Ifc4x3Add2 namespace reads each attribute string with `ImportIO.TryFromIfcString`. On failure it clears `valid`, reports through `Messages.Handle(Messages.Type.ERROR, ...)` and substitutes a fallback. Single references fall back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The two collections, `hasPropertySets_6` and `representationMaps_7`, fall back to `ImportIO.EmptyIfcIdCollection`. The predefined type falls back to its enum's null member. All nine failure branches name the severity with the capitalised `ERROR` member.

The cause is only naming. `ERROR` reads like a constant or macro from another language, while the rest of the surface uses PascalCase. The severity member is probably being renamed to `Error` in the Messages type itself, and once that happens every reference to `ERROR` stops compiling. So this file needs each of the nine call sites switched to `Messages.Type.Error`. Nothing else in these branches should move. The message strings, the `valid = false` assignments, the fallback entries and the comments about empty collections and the enum null member all stay as they are.

I could instead keep `ERROR` as an obsolete alias that points at the same value. That would let the parsers stay untouched for a while. I would rather not. An alias leaves two spellings for one severity, and code that switches on the severity could see either one. The references are mechanical and easy to find, so a clean rename across every parser is simpler than carrying a deprecated member.

The rename has to reach every parser, not just this one, or the build breaks. The same pattern appears in several other shapes. Some routines are in Ifc4 and call the fully qualified `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`. Some helpers are local functions, such as `Report` in IfcPixelTexture and IfcPipeSegmentType, `message` in IfcTubeBundleType and `ReportParseError` in IfcConstructionEquipmentResource. IfcCableFittingType uses a static `ReportParseFailure` method. IfcFacetedBrep in Ifc2x3 uses an interpolated string. A plain text search for `Type.ERROR` should catch all of these whatever the qualification or formatting. The compiler will flag any I miss.

One thing still needs a look: whether the numeric value behind the severity is stored or compared anywhere. If the member keeps its position in the enum, its value stays the same and nothing downstream changes. I should also check whether any handler or log formatter prints the member's name. If it does, the text shown to users would change from `ERROR` to `Error`, and I would either accept that or make the formatter explicit.

For tests, the key point is that behaviour is unchanged apart from the name. Feed a malformed attribute to the IfcElectricFlowStorageDeviceType parser, for example a bad owner-history reference or a bad `hasPropertySets` list. The handler should receive `Messages.Type.Error` with the same text as today, such as "IfcElectricFlowStorageDeviceType #id : Cannot parse Entry<IfcId> from …". The result should still come back as not valid, with the null entry or empty collection as the fallback. A similar check on one Ifc4 and one Ifc2x3 parser would confirm the rename reached every schema.